On a dual-meter installation where each meter reports four paths, the historic minute-average charts for per-path values only consider the first four paths. This applies to speed of sound, gain up and down, and SNR up and down. The second meter's paths never count when the chart's maximum value is found. Its curves can then go beyond the chart bounds, or the axis is sized only for the first meter. The per-path scaling should cover all eight paths in that dual four-path setup. Single-meter and other path counts should behave as they do now.

Each of the five per-path scans works the same way. It walks the 7200-entry minute-average history ring, wrapping the sample index with modulo 7200, and looks for the maximum across paths. The upper path bound is `lastPath`, currently set to `MeterData.METER_NUMBER_OF_PATHS - 1`. Each loop then compares the corresponding `*_PATH_1_TO_8` array entry against `maxValue`. The arrays hold up to eight paths, but the loop bound comes only from the single-meter path count.

When `ReadPointByCBMNameNUM_METERS` reports two meters and `METER_NUMBER_OF_PATHS` is 4, the second meter's data probably sits in slots 4 through 7 of the same `PATH_1_TO_8` arrays. With the current bound of 3, those slots are never looked at when finding the maximum. The chart scale therefore ignores half the data. That is the whole cause: the loop bound, not the data.

The narrowest fix is to compute `lastPath` differently. In the dual-meter, four-path case it becomes 7; otherwise it stays `METER_NUMBER_OF_PATHS - 1`. I am not changing `METER_NUMBER_OF_PATHS` itself, because other code probably depends on it meaning paths per meter. I am also not always scanning all eight slots, because unused slots in single-meter setups may hold stale or zero data that would skew the maximum. Tying the condition to exactly two meters with four paths each limits the effect to the configuration that actually packs eight paths into the arrays.

I need the same expression in all five places: VOS, gain up, gain down, SNR up, SNR down. Each block recomputes `lastPath` per sample, so the condition is evaluated inside the sample loop. That is cheap and keeps each block self-contained, matching how the code is already written. A shared helper would be tidier, but the existing per-block style argues against restructuring here. Other combinations, such as two meters with a different path count, are left as they are, since the arrays cap at eight. `pathIndex` increments alongside `path`, so the eight-slot range stays within the array.

I also need to check whether the code that actually draws the curves, as opposed to finding the maxima, uses the same bound. If it still stops at four paths, the chart would scale for eight but show only four. The same goes for any minimum-value scans or legend setup elsewhere in the file.

A test should configure two meters with four paths each and fill the history so the largest value appears only in slot 5 to 8 of each array. It should then assert that the computed maximum reflects that value for every one of the five quantities. A second case with one meter and four paths should confirm that slots 5 to 8 are still ignored. It should also cover the ring-wrap boundary near sample 7199.